The report download grid can't show or keep a task's full state. A task can't hold its report type, grain, accounts, time range, selected items, download status, progress, timing, file size, error, file links or removal from the grid, so nothing survives between sessions. Tasks need to carry and keep all of this.

Today this entity in NorraTor.Entity carries request settings such as HaveRouteData, Device and NoCache, but nothing the grid displays. It is probably the download task type that the new AGReportConfig stores as an XML list. Persistence and grid binding need plain public get/set properties, so I am adding them as simple fields. Display values like ReportGrainCN, NewBuiltDate, DownloadStatus, DownloadTimeConsum and FinishedTime stay strings, holding the text the grid shows rather than typed values that would need formatting on every bind. SelectedDataItems and SelectedTransItems are lists of NameValuePair. Their values can be report columns, so the serializer must know about the column type, and AGReportConfig passes it as an extra type.

DeletedFromTaskGrid is a bool that marks a task as gone from the grid without dropping its record. It defaults to false, so a file written before these fields existed probably still loads with empty values. I still need to check how NameValuePair serializes and whether it needs a parameterless constructor. A test should round-trip a task with both lists filled through save and load and compare every field.